When my role still has plunder protection running and I start a plunder, the protection ends, but the countdown behind the "left protect time" display never stops. It keeps ticking into negative values and keeps calling the update callback for as long as the client runs. Once a plunder has ended the protection, the countdown should stop and its value should stay put.

In PVPSys the protection countdown runs on a timer. Each tick passes itfUpdateLeftProtectTime to m_funUpdateProtectedTime and then checks whether to stop. The stop check is itfUpdateLeftProtectTime == 0, and the existing comment admits that a count at 0 or below keeps decreasing. Starting a plunder probably sets the count to 0 between ticks. The next tick then moves it past 0 before the check runs, so the exact-zero test never matches. The callback stays attached and the timer is never cleaned up. I'll make the check <= 0. That catches both the normal countdown reaching zero and a count that is already zero or negative, and it stops one tick later. I'd rather fix the condition than make the plunder path stop the timer itself, because any other path that zeroes the count is covered the same way.

For the test, in the plunder-win case I give the role its own protection of 600 seconds. Before plundering I wait until the label shows "00:09:", which proves the countdown is live. After the win I wait about 1.5 seconds so the last tick can land. Then I read itfUpdateLeftProtectTime, wait about 2.5 seconds more, and assert the value has not changed.